The fact-unlocking and unlock-all code in the persistence class contains redundant bit-twiddling: an explicit mask on the shift count and extra parentheses around a constant. This is noise that makes the bitmask logic harder to read. Simplify the expressions while keeping saved progress and unlock behaviour exactly the same.

Today `UnlockFact` sets a bit in `facts` with `1 << (factNumber & 31)`, and `UnlockAll` builds its mask as `(1 << (12)) - 1`. In C#, shifting an `int` already uses only the low five bits of the shift count, so the `& 31` does what the language does anyway. The parentheses around `12` do nothing at all. Both make the code look more involved than it is and suggest that some special handling is going on when there is none.

I am dropping the mask, so the shift becomes `1 << factNumber`, and rewriting the `UnlockAll` mask as `(1 << 12) - 1`. The values produced are identical for every input, including out-of-range or negative fact numbers, so the stored `KEY_FACTS` values and the `oldFacts ^ facts` comparison behave as before. A test should confirm that unlocking a given fact number sets the same bit as before, and that `UnlockAll` still yields the low 12 bits set.